GetQuitGameSendEvent misses application quit in two cases. It misses it when its state is re-entered after an earlier exit. It also misses it when everyFrame is off. In both cases the FSM never receives quitEvent. The action should send quitEvent on quit in both cases, so FSMs can react to the game closing.

Today the action subscribes to Application.quitting in OnPreprocess, which runs once per FSM. OnExit unsubscribes on every state exit. So after leaving the state and coming back, nothing listens any more. The quit handler also only sets isQuitting, and the event is probably sent from OnUpdate. With everyFrame off, OnEnter calls Finish(), so OnUpdate no longer runs and the flag is never acted on. I'll move the subscription into OnEnter so it pairs with the OnExit removal on every entry. I'll keep the removal in OnExit rather than dropping it. Dropping it would leave a stale handler firing for an inactive state. In OnApplicationQuit I'll call Fsm.Event(quitEvent) directly when everyFrame is off. When everyFrame is on, the existing update path keeps handling it, so the event isn't sent twice.

The test should cover both paths together. One FSM has everyFrame on and goes to AWAY and back before Application.Quit(). The other is a plain everyFrame-off FSM. After a frame, both must be in QUIT.